The ONVIF camera client cannot be built or run on Mono. Mono's WCF lacks AllowInsecureTransport on the transport security binding element, so the code that builds the camera binding will not compile or load there. The client should work on Mono as it does on .NET, which is why the ONVIF port contracts are also being reworked to read replies with the XmlSerializer. Plain, unsecured camera connections must keep working on Mono, and secured connections must behave as they do today on .NET.

Right now _CreateBinding always builds a TransportSecurityBindingElement. It adds a UsernameTokenParameters to the SignedEncrypted supporting tokens, sets AllowInsecureTransport to true and IncludeTimestamp to false. It does all this before it knows which branch it takes, and the element is only used when a CustomBinding is built with security ahead of the text encoder and the transport. So the unsecured path also touches AllowInsecureTransport. On Mono that member is missing, and since the method is compiled as a whole, the failure reaches every binding, not just the secured one.

I'll move the building of that element into its own private method that returns the element, and call it only inside the secured branch. The unsecured path then never refers to the missing member. Guarding with conditional compilation or reflection would also work, but a separate method is enough to keep the failure to the secured case, and the order of security, text and transport stays as it is. Secured bindings on Mono are probably still unsupported, and that needs a look. A test should check that the secured binding still puts the element first with the same settings, and that the plain binding builds without it.